The ViewAccessRight enum carries extra names that duplicate existing rights: Excluded and Allowed are second names for NoAccess and Access, and Control is also just NoAccess with no meaning a reader can work out. Two or three names for one value make the migration and designer code hard to read and invite mistakes, such as assuming Control is a distinct right. I want each access right to be spelled one way everywhere, with the duplicate names gone, and with the migration and the designer behaving exactly as they do today.

The ITPlanMigration code maps customization flags onto settings objects. Content area entries, their child entries, object view workspaces and workspace entries all use IsExcluded to choose between ViewAccessRight.Excluded and ViewAccessRight.Allowed. Cockpit pages, excluded buttons and per-control settings are always set to Excluded. In the enum, Excluded is NoAccess and Allowed is Access, so the values stored are already NoAccess and Access. Only the spelling differs. The AlfaDesign tree builder compares against ViewAccessRight.Control, which is also NoAccess.

The real problem is the aliases themselves. Because they share values with NoAccess and Access, they add nothing at runtime. They make the code read as if there were more states than exist, and Control is the worst case. Duplicate enum values also make any name lookup ambiguous. If anything formats or parses these values by name, that behaviour probably gets clearer once each value has one name. I still need to check how the settings are persisted. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Since I am updating every caller, I will delete them outright.

The rewrite is a straight rename by value. Excluded becomes NoAccess, Allowed becomes Access, and Control becomes NoAccess. The ternaries keep their condition and their order, so IsExcluded true still gives NoAccess and false still gives Access. The designer comparison keeps the same value, so per-control child nodes are built in exactly the same cases as before. Its comment still speaks of Control, and I want that wording looked at so it does not keep implying a separate right. Once the enum members are gone, any remaining use of the old names fails to compile. I still need to search the other projects that reference QuanoLix for uses of these names.

Tests should pin the migration mapping. An excluded entry or workspace should yield NoAccess and a non-excluded one Access. Cockpit pages, excluded buttons and listed controls should all come out as NoAccess. In the designer, a view set to NoAccess should still get per-control child nodes, and other access values should not.